Several lazy-loaded navigation properties on this model (the reporting person, the missing location, the affidavit and the missing item type) crash when the stored foreign key points at a row that no longer exists or never existed. Reading the property throws an index-out-of-range error instead of giving back nothing. That breaks serialization, views and any code that simply touches the property. A dangling reference should behave like an unset one: the property should return null and let callers carry on. The same lookups on other models should behave the same way.

Each of these getters has the same shape. It returns null straight away when the key is unset, which means less than 1 for ReportedBy, MissingLocation and MissingItemTypeFK, and null for AffidavitFK. Otherwise, if the backing field is still null, it calls the matching DTO method (Noncorporate_X, AddressLocation_X, Affidavit_X, MissingItemType_X) with a SELECT filtered on EntryID, then takes element [0] of the result. When the query finds no row, that index throws. The guard only covers "no key set". It does not cover "key set but the row is gone".

The smallest fix is to take the first element or null instead of indexing. LINQ's FirstOrDefault does exactly that on whatever enumerable these DTO methods return, so I need a `using System.Linq` at the top of the file. I could instead check the count before indexing, but that makes every getter longer. FirstOrDefault reads the same as the existing early `return null` and keeps each lookup to one statement. The same `[0]` pattern appears in the other model classes for vehicles, employees, customers, emergency and enrollment locations and more. I want to apply the same replacement everywhere so the behaviour is consistent. Some of those files lack the Linq import as well, and a few getters are written as ternaries or expression bodies, so the edit has to fit each form.

One consequence to keep in mind: when no row comes back, the backing field stays null. The next access will therefore run the query again rather than reading a cached miss. Callers that dereference these properties without a null check also still need a look, because they will now get null where they used to get an exception.

Tests should cover three cases. A foreign key that points at a missing row should return null without throwing. A key that points at an existing row should still return that entity and cache it. A key below 1, or a null AffidavitFK, should still return null without querying.